The DVS510 panel test walks through many controls but never touches zoom, the test-pattern selector, saving an input preset with a name, or the treble editor in the advanced audio list. A regression in any of these would go unnoticed. The configuration save test also puts the working directory back to whatever was current when it began, and that depends on what earlier tests did. The panel test should also cover these four paths against the simulated device. The configuration test should always leave the process in a known directory so that later tests do not depend on run order.

The panel test drives the form through the harness. It sets a control, pumps messages with PumpUntilQuiet, then checks both the simulated device value through h.Device.Get and the text the form shows. It covers volume, advanced settings through lsvAdvancedSettings, overscan in the video list and the PIP buttons. Zoom, test patterns, input presets and the audio tone controls have no checks, so breaking how those handlers send commands or redraw their rows would not fail anything.

I add the new checks in the same style, placed where the form is already connected and on the default tab. For zoom, setting numericUpDnZoom to 150 should write 150 to the Zoom command at index 3. The first row of lsvImageZoomPan should then show 150. I also pick index 1 in mComboxTestPatterns and expect TestPattern to be "1". For presets, I select the first entry of comboInputPreset. Setting SelectedIndex does not raise SelectionChangeCommitted, so I call comboInputPreset_SelectionChangeCommitted myself. That is what a user's click would do. Then I type "Studio" into txtInputPresetName and click btnSaveInputPreset. The first character of ViewInputPresets should become '1', meaning slot one is used, and InpPresetName for preset 1 should read "Studio".

Treble is edited through a sub-item click on lsvAdvancedAudioSettings, which opens numericUpDnAudioTrebleAndBass. I raise OnLsvAvancedFunctions_SubItemClicked with the treble row, found by DVS510Mgr.FindListViewItem. Then I set the editor to 3.0. The pair to pin down is the one the device uses: +3.0 dB is stored as 10, and the row should show "3.0". This catches the two ways the conversion can break, wrong scaling and a stale row. I put this after the video-list checks and before PIP. Whether PIP changes which audio rows are available probably needs a look, so keeping audio before PIP avoids that question.

The configuration test creates a temporary folder and saves into it. DVS510Control.SaveConfiguration does its work in the folder the user picked, which probably means it changes the current directory. The finally block currently restores a startDirectory captured at the start of the test. That value is only as good as the state earlier tests left behind, so it is not a fixed point. Restoring AppDomain.CurrentDomain.BaseDirectory instead gives every later test the same directory no matter the order. It also keeps the process out of the temporary folder before Directory.Delete removes it. With that, the startDirectory variable is not needed, and a short comment says why the reset exists.

What must be pinned down are the device-side values and the displayed text for each new path. Both matter, because the form can update one without the other. No production code needs changing for this; it is only wider coverage and a more predictable cleanup.